On devices whose culture uses a dot as the decimal separator, the statistics screen shows "0.0000" for a user with no average and "100000.0000" for a user with no best result. These placeholder values should appear blank, as they already do on comma-decimal devices. Empty stats should look the same whatever the locale.

Right now statAver and statbest come from AvarageRes and BestResul formatted with "0.0000", which uses the current culture. The blanking checks compare them only to "0,0000" and "100000,0000". Under a dot-separator culture the strings never match, so the sentinel numbers show up as text. I could format with the invariant culture and compare once. Adding the dot form to each comparison is smaller, though, and it leaves the displayed value in the user's own culture. It also keeps the existing comma branch as it is. Other separators such as an Arabic decimal mark would still not match, so that case is left as it is.

A parallel block in another screen has the same comparisons. It also starts "be" at 0.0 when BestResul is not below 100000, so a missing best shows as zero instead of blank. That needs to start at 100000 and take the same two-form check. A test should run both cultures, such as en-US and de-DE, with a fresh profile and assert both fields come out empty. It should also check that a real value, such as 0.2500 in the user's culture, still shows.